When a map has tar_map_divider entities, the lowest and highest radar layers come out wrong: their height ranges are inverted, so floors below the first divider or above the last are not drawn where they belong. Each floor should appear in its own layer.

The layer list is built from the divider heights as RadarLayer(Max, Min). The middle layers are right: each takes the next divider as its top and the current one as its bottom. The two open-ended layers are not. The first gets divisions[0] as Max and 10000 as Min, and the last gets -10000 as Max and divisions[^1] as Min. In both, Min sits above Max, so the bottom and top bands match nothing, or the wrong range, depending on how the renderer tests heights.

I am keeping the constructor order and fixing the two open ends: -10000 becomes the bottom layer's Min, and 10000 becomes the top layer's Max. I will also spell out in the comment that the order is bottom first, as (Max, Min). This only works if the divisions are sorted ascending, which still needs a check wherever the list is built. A single divider gives the case that matters: two layers and no middle ones. A test map with a floor at z 0, a floor at z 256 and a divider at z 128 should pin it down. The lower floor should land only in the lower layer, and the upper floor only in the upper one.